The courier promotion tests don't play the way a player does. The bike is handed straight to the player in code, so the test never shows that buying a bike in the shop unlocks "ask_for_promotion". Nothing covers a promoted player who quits the courier job, loses the bike and takes the job again. In that case the promotion should show as disabled until the bike requirement holds again, and then be offered. Without this coverage, a wrongly gated promotion after retaking a job could go unnoticed.

Today the promotion test gives the player 100 money and takes the courier job through the shop, then confirms "[ask_for_promotion] (disabled)". It then skips the shop: it calls Player.Instance.AddItem("item_bike") and forces GameController.Instance.UpdateGame(). That proves the requirement check reacts to the item. It does not prove a player can reach the promotion by tapping through the screens. I want the enabling step to go through the UI. The player quits with "Quit_job_courier", opens the shop, taps "buy_bike", retakes "take_job_courier" and goes back to "CategoryGeneral". The bike has to be affordable, so I raise starting money to 700. I quit and retake the job so the promotion is judged against a freshly taken job that already has the bike in hand. The rest of the test stays as it is: the gold and money check on the promotion tap, the senior courier post, and the button gone afterwards.

The retake scenario gets its own test. There I set up state directly, because the point is the promotion gate on re-entry, not how the bike was bought. The test adds the bike and the job, promotes to level 2, quits, removes the bike and adds the job again. The promotion must read as disabled. Then I add the bike back, update, and it must be offered. This matters because a job taken again after a promotion could wrongly carry over an open promotion.

The rule tests elsewhere move to the real job_courier level data in the same spirit, so those belong with this work.